The ODF event mapper still targets the old gender and round-type values, so it no longer fits the reworked competition model. It also sits in the Syvoto namespace instead of with the other external interfaces. ODF output needs more than event and round codes. It needs codes for a team event's cup ranking, for the victory ceremony phase and its ceremony units (for events and for alternative evaluations), and a way to read gender and discipline back from an incoming athletics code. Without these, ceremonies, team rankings and imported ODF messages cannot be tied to norririo events.

Today OdfEventMapper builds an event prefix by appending a gender letter. It switches on Gender.mens, Gender.womens and Gender.all_genders to produce M, W or X, and any other gender throws ArgumentOutOfRangeException. GetCodePrefixForRound is private. It appends RND plus the round order for preliminary, prequalifying and postqualifying rounds, QUAL for qualifying, SFNL for semifinal, and FNL for final and timetrial. Those enum members have been replaced by Male, Female and Mixed, and by the new RoundType members such as Run_PreliminaryHeats and Tech_Qualification. The mapper has to follow the new names. It also moves to norririo.competition.ExternalInterfaces.ODF, so anything still importing the Syvoto namespace for it needs a look.

The gender mapping is a straight rename, and the letters stay as they are. The round mapping takes more thought because the old and new sets do not line up one to one. Numbered rounds are now Run_PreliminaryHeats and Tech_PreEndRound. The qualification round is Tech_Qualification. Run_IntermediateHeats takes the SFNL slot. Final, Run_ABFinal and Run_TimedHeats all collapse to FNL, because ODF treats a timed-heat final or an A/B final as the final phase. Any RoundType I leave out of the switch gets no phase at all, so I should check the full enum for members that deserve a code. I also make the round method public, because other exporters probably need the round prefix directly.

The new codes all reuse GetCodePrefixForEvent and pad to 34 characters with dashes, the same way the existing round and unit codes do. A team event's cup ranking takes the phase "CUP-". The victory ceremony phase is "VICT". The event's own ceremony unit is VICT followed by "000100". I considered a separate code scheme for alternative evaluations, but they have no discipline of their own. So their ceremony hangs off their first event: they share that event's VICT phase and use unit "000200", which keeps it next to the event's own ceremony.

For the reverse direction, GetNorririoCodeFromODF returns null for null input, for strings shorter than four characters, and for anything not starting with "ATH". Character 3 is the gender letter, and it becomes the ClassCode. From index 4 I take at most 18 characters, or whatever remains, and trim trailing dashes. The result is looked up by value in OdfEventCodes, and the matching key becomes the EventCode. OdfEventCodes is probably a string dictionary, so a miss shows up as a default pair with a null key, and I return null then. A string of exactly four characters gives an empty discipline, which should simply miss. If two keys share a discipline value, FirstOrDefault picks whichever comes first, so I should confirm the values are unique.

One precondition still needs a look. The alternative-evaluation methods call ae.Events.First(), which throws if an evaluation has no events. I need to verify whether that can happen where these codes get generated. The gender default still throws, so an event with an unmapped gender surfaces as an exception rather than a bad code.

Tests should pin down several things. Each gender maps to the same letter as before. Each new round type maps to its phase suffix, with RND carrying the order. The cup, VICT and ceremony codes are exactly 34 characters long. The event and evaluation ceremony units differ only in 000100 versus 000200. A round trip from an event code such as ATHM100M back through the reverse lookup recovers the discipline key and the class letter. The reverse lookup returns null for non-athletics codes, short strings and unknown disciplines.